The Office integration's check-out handling no longer matches the ContentCentral service contract. The contract's CheckOutDocumentResult values have new names, and the service reference now uses a different data contract namespace. The add-in should build against the current contract and keep showing the right message for each check-out failure.

Right now the check-out handler calls core.CheckOutDocument and switches on three CheckOutDocumentResult members: InsufficientPrivileges, WaitingOnApproval and CheckOutByDifferentUser. Each shows a MessageBox and returns. The service reference has been regenerated, and its data contracts now sit under a different namespace. That means the enum members this switch uses probably no longer exist under those names. Their counterparts are now NoPermission, OnApprovalProcess and CheckedOutByDifferentUser. I am renaming the case labels to those members and keeping the message texts and the early returns as they are, so users see no change in behaviour. I could map the values onto a local enum, but that adds indirection for no gain, since the generated enum is already the contract.

The using for Dravobex.Misc looks unused in this file now, so I am dropping it. That is still worth a compile check. Other places that reference the old member names need a look too. A test should pin down that each of the three results produces its own message and does not go on to open the document.